The radio sensor list and the scheduled speech message list are two copies of the same control. Each reads one fixed-size record per address of a map item set, lists the records with their bytes, and lets the selected record be edited as hex. The two differ only in title, set name ("RSBaseAddress" or "SSMBaseAddress") and record length (48 or 60 bytes). Because of the duplication, every fix to the list or the hex editor has to be made twice, and the copies drift apart. I want one shared implementation, with both controls keeping their current public methods and behaviour.

RadioSensorControl is a UserControl with its own designer part. It holds a cloned ConfigFile and a list of RadioSensor objects, and a constant memByteSize of 48. InitControl reads one record per address of "RSBaseAddress" and fills listBoxInfo, and the selection handler writes hex into textBoxRawBytes. The TextChanged handler parses the text back and stores it only when it parses to exactly 48 bytes. It then raises ValueChanged and rewrites the list row with the selection handler detached. SSMControl has the same shape, using Block objects and 60 bytes. The two files have probably already drifted in small ways: SSMControl uses Block, RadioSensorControl uses its own RadioSensor type, and only RadioSensorControl has SetDevMode and the hexLines and parseHex helpers.

I am making a RecordListControl base class. It takes the title, the item-set name and the record length in its constructor and keeps the last two in readonly fields. It holds a list of Block records plus InitControl, LoadConfig, the list-row formatting, both event handlers and the hex helpers. SSMControl's designer file moves over to become the base's designer file, and its hard-coded label text is removed so the constructor can set label1.Text from the title. RadioSensorControl then becomes a plain subclass with no designer file. It calls base("All radio sensors", "RSBaseAddress", 48). GetRadioSensorConfig delegates to a protected GetRecord, and SetDevMode delegates to a protected ShowRawBytes. SSMControl does the same with GetSSMConfig, using "All scheduled speech messages", "SSMBaseAddress" and 60.

I could have passed the size and set name through properties, or kept two controls that share a static helper class. Constructor parameters are simpler, and since the fields are readonly a record length can't change after the list is loaded. A shared helper would still leave two copies of the event wiring, and that wiring is the fiddly part. I keep the per-control accessor names because other code calls them. LoadConfig, InitControl and ValueChanged become public members of the base, so callers see the same members on both controls.

A few cases need care. GetRecord still returns memByteSize zero bytes when no record has the address, and the stored array itself when one does. The size check in TextChanged has to compare against the instance's memByteSize, not a constant, or the SSM editor would reject 60-byte input. The status message must use the same field. The base constructor is protected, so the WinForms designer may not be able to open the subclasses, but neither has a designer file any more. The RadioSensor class is probably left unused after this, and I need to look at whether anything else still refers to it. Callers that reached hexLines or parseHex as RadioSensorControl members also need a look, because the helpers move with the rest of the logic.

Other work follows from this. The project file has to drop RadioSensorControl.Designer.cs and its resx and list RecordListControl with its designer file. Any form code that sets designer-only properties on either control may need adjusting. The base designer changes listBoxInfo and the control size slightly. That is cosmetic, but a host that hard-codes sizes should get a quick check.

Tests should fix the behaviour in place. For each subclass, LoadConfig followed by the Get…Config accessor should return the configured bytes at the mapped addresses, and an unknown address should give zeros of the right length. Typing exactly 48 or 60 hex bytes respectively should store them and raise ValueChanged after storing, and one byte fewer should be rejected. parseHex should return null for tokens longer than two characters or that aren't hex.